The hub and device members used in the cloud publishing flow have meaningless names. Examples are a pending-changes flag called jsbbpbjlvi and several async operations with names like pgofcurhqv, yixdiybcwu and wxtcphcuxg. Reading the deferred-refresh and publish sequence means guessing what each call does, which makes reviewing or changing it risky. These members should have descriptive names that say what each one means or does. The publishing behaviour must stay exactly as it is.

The publish routine checks a flag on the hub. If it is set, the routine takes a throttle slot, times a refresh of all objects and logs the hub serial number. It clears the flag only once the refresh has finished, so a failure leaves the hub flagged for a later run. After that it saves the device's object database. Under one throttle slot it reads back the device and then the hub. Then it publishes object ids, calling VerifyPublished between each step. None of this shows in the names: the flag, the serial number property and every operation are unclear tokens.

Some of these tokens look alike but are different members. pgofcurhqv and pgofcurhrc differ, and so do wxtcphcuxg and wxtcphcuxf. I have to map each one on its own rather than by pattern. My plan is HasPendingChanges, HubSerialNumber, WriteObjectsAsync, SaveObjectDatabaseAsync, ReadBackAsync and PublishObjectIdsAsync. The same work reaches the other partial part of SatelliteCloudPublisher, where the record address, the gateways collection, PAN creation, the PAN id and network id, and the PAN store call get names too. Every declaration and call site has to move together. SaveObjectDatabaseAsync is called here with no arguments but elsewhere with a CancellationToken, so I need to check how its declaration handles both.

I am leaving the logger members and AddressConverter's method alone for now. Renaming them would spread much further than this flow. This is renaming only, so no condition, ordering or throttle scope should change. A test should pin down the order of calls. The flag must stay set when the refresh throws and be cleared only after it succeeds. The device read-back must run before the hub read-back inside the same throttle slot.